In the combat log code that merges repeated soldier-deployment events, the cast event sits in a one-letter local `s`. That name hides what it holds and is easy to confuse with other locals. It should get a descriptive name, with no change in behaviour.

When the incoming event is a `SoldierDeployed`, the method casts it into a local called `s`. It snapshots `events` into an array and, if the last logged entry is also a `SoldierDeployed` of the same `type`, increments that entry's `amount` and returns instead of logging a new event. The merging logic is fine. The trouble is that `s` says nothing about what it is. Next to `lastEvent` it reads oddly, and in a longer method a single letter is easy to shadow or misread.

I'm renaming it to `deployed` and updating its one use in the type comparison. Nothing else touches it within this block. I considered pattern matching (`ev is SoldierDeployed deployed`), but I'm keeping the existing `as` cast so the change stays a pure rename with identical control flow. No test should see a difference. A check that consecutive same-type deployments collapse into one entry with an incremented amount should still pass unchanged.